The lane-change analyzer no longer builds against the current network model. Several members it relies on now have different names or shapes: bus route links, allowed vehicle types on vehicle classes, vehicle input identifiers, mean speed on speed distributions, and the STA thread runner. The analyzer should compile again and keep its existing behaviour. It should also be able to tell its own review issues (simulation duration, infeasible speed decisions, input vehicle compositions) apart from issues raised by other checks, so a rerun can handle them without touching the rest.

The analyzer still uses the old network model API. The constructor builds the bus-line link set from `route.LinkID`. Class expansion calls `vehicleClass.AllowedIds()` as a method. `CheckCompositionSplits` groups inputs by a `LinkInputPair<long, long>` made from `input.InputID` and `input.LinkID`. The mean speed lookup calls `GetMeanSpeed()`. `RunLaneSpeedAnalysis` passes a void lambda to `ThreadRunner.RunOnSta`. The model now exposes `StartLinkID` on `VehicleRoute`, `AllowedIds` as a property, `ID` on `VehicleInput`, `AverageSpeed()` on speed distributions, and a `RunOnSta` that wants a delegate returning a value. Other code in the project is being aligned with the renamed link accessors at the same time, so the fix here is mostly a matter of following the model.

For the renames I use the new names directly. The only judgement calls are whether the meaning still matches. I take `StartLinkID` to be the link the route begins on, which is probably what `LinkID` meant, but that needs a look. Otherwise `busLineLinks` quietly changes which connectors count as bus-related. Likewise `AverageSpeed()` has to be the same arithmetic mean `GetMeanSpeed()` gave. The `ContainsKey` guard and the `double.NaN` fallback stay as they are.

For grouping the compositions I drop `LinkInputPair` and key on an anonymous type carrying `InputID = input.ID` and `LinkID`. Anonymous types compare by value, so grouping keeps the same semantics. Keeping the property named `InputID` means any later reads of the key still compile. I could restore or adapt `LinkInputPair`, but a small local key is simpler than depending on a helper type whose form is unclear. The ordering by `StartTime` and the pairwise walk from index 1 do not change.

For `RunOnSta` I can either add a void overload to `ThreadRunner` or adapt at the call site. I adapt at the call site, using `RunOnSta<object>` with a lambda that calls `ComputeLaneSpeeds(start, end)` and returns null. That keeps the change inside this class and leaves the runner's contract alone. The existing comment about the computation going through `RunOnSta` as a delegate still holds.

Separately, I need a way to recognise the issues `BuildIssues` produces. There is no tag on `ReviewIssue` for this, so I match on the item text: "Simulation Duration", "Infeasible Speed Decisions" and "Input Vehicle Compositions". It is a static predicate with no state. It is probably meant for clearing the analyzer's own results before a rerun, alongside the existing reset of records from the previous run. The fragile part is that if `BuildIssues` ever renames an item, the predicate silently stops matching. So the strings have to stay in step with what `BuildIssues` emits.

Tests should pin down the following:
- Two inputs with the same `ID` on the same link fall into one composition group, and different links do not.
- The bus-line set holds each route's start link.
- The vehicle-type check still finds a type allowed through a class.
- The mean-speed helper returns NaN for an unknown distribution.
- The predicate accepts exactly the three item texts and rejects everything else.
- `RunLaneSpeedAnalysis` still runs the computation for the given start and end.